The pointer routing code in the main menu's swipe/child-collider router repeats the same lookup three times. OnPointerDown, OnDrag and OnPointerUp each find the chosen collider's first active-and-enabled handler of a given event interface with an identical inline expression. It is noisy, hard to read, and any change to how a handler is picked has to be made in three places. I'd like this tidied so the three handlers share one lookup. Routing behaviour must stay exactly as it is now.

Right now each of OnPointerDown, OnDrag and OnPointerUp calls `_chosenCollider.GetComponents<...>()` for its own interface. Each then takes `FirstOrDefault` of the components that are a `Behaviour` with `isActiveAndEnabled` true. Down stores the result, calls it if found, and logs a warning naming `_chosenCollider.transform` if not. Drag and up use a null-conditional call. When `_chosenCollider` is null, all three fall back to `_swipeControl`. The selection rule is duplicated verbatim, and that is what makes the long lines hard to read.

I'll pull the rule into a small private generic method that reads `_chosenCollider` and returns the first enabled handler of type T. T needs a `class` constraint so the default result is null and the `?.` calls and null check still work. I'm reading the field inside the helper rather than passing the collider in. Every call site already guards with `_chosenCollider != null` before calling, so the helper can rely on that. Passing a parameter would be more general, but this class doesn't need that yet. An expression-bodied member keeps it one line and reads like the expressions it replaces.

Edge cases stay as before. A component that implements the interface but isn't a Behaviour is still skipped, and so is a disabled one. If nothing matches, down still logs the warning and drag/up silently do nothing. Up still clears `_chosenCollider` afterwards. No other code changes. A test would be a regression check: with a disabled handler first and an enabled one second on the chosen collider, down, drag and up should all reach the enabled one. With no collider chosen, all three should reach the swipe control.